The built world scene never exercises traffic or lamp culling. Level1 has no AI car driving its road, so AICar and RoadPoint only run in isolated tests, never in a real scene. The lamp in each track's scenery carries LampCull and a projector, but nothing on the lamp is rendered, so there is no visibility for the projector to follow. I want Level1's first straight to have a traffic car heading along a couple of road points, and the lamp's light to follow a real renderer's visibility.

Today World() sets up the camera, weather and lights, Level1 with its recorded track and end map position, and an empty Level2 through RoadTrack. There are no AI vehicles anywhere. Scenery() creates the two tree placeholders with ItemSkin and a "Lamp" UiObject whose LampCull drives a child "LampLight" Projector. The lamp has no Renderer, so the visibility LampCull is meant to follow probably never changes. That is also why the old comment just said "its visibility".

For traffic I'll put a "TrafficCar" AICar at (4, 0, 20) on Level1's first straight. Its point goes to "RoadPoint1" at z 60, whose next is "RoadPoint2" at z 120, all on x = 4, so the car drives straight ahead. The AICar test no longer pushes the car by the level part of its velocity; the engine's physics now moves it. So the car gets a real Rigidbody with FreezePositionY, just as the test now sets it. Without the freeze there is no ground to hold it up. I'm building the points in code rather than loading the "TestRoad" resource the test uses, because it keeps the scene self-contained. The comment says the road points remove themselves at start. That seems to match the RoadPoint test, where a link is gone after a step, but it is worth checking that the car keeps its reference once they do.

For the lamp, the fix is adding a Renderer to the Lamp object so LampCull has something to follow. The comment should say "its renderer's visibility". Beyond that, a scene test should pin down a few things: the traffic car's y stays at 0 while it moves toward z 60 and then z 120, and the lamp's projector turns on and off as the lamp's renderer becomes visible or hidden.